The local in DxFeedConnector's FormatAttributes is called `text`, and it says nothing about what it holds. That makes the attribute comparisons hard to follow. It should get a name that says it holds the attribute's string form, and the formatting behaviour must stay exactly as it is.

FormatAttributes calls ToString on the ICandleSymbolAttribute argument and stores the result in a local named `text`. It then compares that local against two StringLookup values. Each match returns a different lookup string joined with `alignment` and a shared suffix. Because the local has a generic name, a reader has to look back at where it was assigned to see what is being compared. I am renaming it to `attributeText`, which says what it holds. That is enough, and nothing else needs restructuring. Putting attribute.ToString() straight into each comparison would call it twice, so a single local is better. The same kind of cleanup probably applies to similar `text` locals elsewhere in the DxFeed code, such as the flags field parsing in CandleEvent.

This is a rename only. The conditions, the lookup IDs, the return values, and the use of `alignment` and `priceLevel` all stay the same. The rest of FormatAttributes past these two checks may still refer to `text`, so I need to check it and update every use to the new name before it will compile. No new tests are needed. Any existing candle symbol formatting tests should still pass and produce identical strings.